Sync configurations can carry processing steps that run at a given host, either before or after the sync. Nothing currently checks that such a step, once moved from running before the sync to running after it, actually behaves that way. The step should run at its host only in the post-sync phase, act only on the records the sync just delivered, and leave no messages in the connection's history. For example, the menu-structure post-processing should rename a synced data-wizard menu item to match its custom document. Without this check, a run-mode or host mix-up could silently skip or misplace post-processing.

The existing further-jobs tests follow one pattern: connect to the test database, seed `Param` rows with raw inserts, drive the business class, then assert both the outcome and an empty `chlHandler.GetMessageHistory()`. Sync-config processes fit that pattern. A step's host and run mode are not stored as enum values. They are ids of `Param` rows (`SYNCCONFIG_PROCESS_HOST` and `SYNCCONFIG_RUN_MODES`) whose `NumField1` holds the enum value. So the step's `RunMode` probably resolves through that lookup when the processes are loaded. That resolution is what I want exercised, rather than setting the enum directly on an object.

The scenario I care about is a step that is edited, not just created. I insert the step with `RunModeId` pointing at the pre-sync param. I read it back with `GetSyncConfigProcess` using a WHERE clause, switch `RunModeId` to the post-sync param, and save it with `UpdateSyncConfigProcess`. Then I reload the processes for the config through the overload that takes the config itself. Asserting that the single process now reports `SyncRunMode.PostSync` shows that the update was persisted and that the run mode is read from the param row. If the update silently kept the old id, the test fails there rather than later with a confusing result.

For the step itself I use `DBStructure.clsSyncConfig.PostProcessMenuStructure` on a config for `DBStructure.cls_MenuStructure`. It has an observable effect. A data-wizard menu item whose name is `mnudatawizardreport3` but whose `CustomDocumentID` is 12 should end up named `mnudatawizardreport12`. Menu names are stored encrypted, so I encrypt on insert and decrypt the value read back before comparing. I considered writing a throwaway method just for the test, but that would prove only that reflection-style dispatch works. A real post-processor also shows that the synced-record list reaches the method.

That list is the edge I most want pinned. `ExecuteSyncConfigProcess` receives a list of `icsSync.cls_Sync.SyncResult`, and I pass one entry carrying the menu item's GUID. The step should act on the records identified there. Giving the menu row a GUID and matching it in the result keeps the test honest about which rows are touched. The argument before the list is passed as `Nothing`, which I expect the method to tolerate for this path; that probably still deserves a look if it fails.

The phase filter is the other half. I call `ExecuteSyncConfigProcess` first with `PreSync` and the `Server` host. It must return true and leave the stored name unchanged, since no step is configured for that phase any more. Then I call it with `PostSync` and `Server`, and the rename must happen. Running both calls on the same data in that order shows that the pre-sync call did not already perform the work. I do not cover a host mismatch here. The step's host is the server param and I call with `SyncHost.Server`, so the test only shows that the step runs at its own host, not that it is skipped elsewhere.

Finally, the empty message history asserts that neither the update nor either execution logged an error that a boolean return might hide. Since the test shares the class with the other further-jobs tests, it relies on the existing `Add` and `Scalar` helpers and `gEncryption`. If any of those behave differently for `MenuStructure` inserts with a GUID column, that is where I would look first.